When the receiver sends nothing back, @GETEPHEM, @GETGLOEPHEM, @GETALM and @GETGLOALM never return. The console hangs and later commands in the script are never processed. A read that gets no data should instead report a receive error and let the session continue.

In the four serial read loops, the code reads BytesToRead and, when it is zero, continues before readTries is incremented. When the port stays silent, the try counter therefore never advances, and whatever limit the loop checks on readTries is never reached. The loop also spins without pausing. A GET issued before any data exists on the receiver can probably stall forever. My fix is to increment readTries before the zero-bytes check and to sleep briefly, 5 ms, on an empty read. Empty polls then count toward the existing limit without burning the CPU. I prefer this to adding a separate timer because it reuses the loop's current bail-out path, which probably already produces the receive error. I still need to confirm that the try limit and the sleep together give a reasonable total wait, and that a slow but live reply is not cut off.

The test should issue each of the four GETs first, before any SEND, and still require exit code 0. For each type it should match "[GET<name>] Err Receiving Ephemeris" or "Almanac" followed by a newline. The later SEND/GET pairs must still print Done and round-trip the bytes, which shows the session recovers after a failed read.